The legacy task converter for SetUserVariable no longer builds against the current converter helpers and the current ModelProcessor enums. The attribute helpers on TaskListConverter cannot be called as extension methods on the XML node, and the combo preset and file chooser type names it uses are probably no longer available. Legacy task lists with user-variable prompts should convert again, with the same attribute parsing as before, and the combo auto-select and file/folder chooser prompts should map onto the preset and chooser types that exist today.

Today the converter reads every attribute through calls like taskNode.ConsumeStringAttribute, ConsumeIntAttribute and ConsumeBoolAttribute, and it brings them into scope with a using directive naming BraleNia.Converter.TaskListConverter as if it were a namespace. TaskListConverter is a type, so that directive cannot work, and the helpers on it are probably plain static methods rather than extensions. The fix is to import the type with using static and call each helper with the node as its first argument. The sibling legacy converters, SetUserVariableDirect, SetUserVariableFromUrl, RenameModel, ReplaceMaterial and ReplaceFormat, use the same pattern, so they get the same treatment in this pass.

I could instead turn the helpers back into extension methods, which would leave every call site alone. That means changing TaskListConverter itself, probably making it static or moving the helpers into a separate static class. The converter class probably carries other members, so rewriting the call sites is the smaller and more local change. It also keeps every file consistent.

The rewrite must not change what gets parsed. The null fallbacks stay exactly as they are: an empty string for names, values and the extension, zero for varDescc, combo_c, combo_autosel and varType, and false for check_def. The description loop still joins varDesc_0 up to varDesc_{count-1} with newlines. Combo entries with an empty name are still skipped while their index is still consumed. All the type-specific attributes are still consumed before the switch on varType, so nothing is left over on the node whatever the type is.

The second half is the enum names. In the varType 2 branch, a non-zero combo_autosel builds a UserInputDialogPresetComboBoxDM with ComboBoxPreset.SimulationNames. As far as I can tell that preset no longer exists, and nothing in the preset list replaces a simulation-name list. I'm mapping it to AllDrawingModels, which I believe is the first preset, and rewriting the comment to say the legacy list has no counterpart. The user gets a different list than the legacy tool gave, which is worth flagging. For the file chooser, the old values Import, Directory and File become FileOpen, FolderOpen and FileSave. So 7 and the default case map to FileOpen, 5 maps to FolderOpen and 6 maps to FileSave. I'm reading varType 6 as a save dialog, but it needs a check against how the legacy tool behaved.

The other converters also use enum members that need a look. ReplaceFormat's SingleSelection and MultiSelection move to ActiveModel and SelectedByFrame. SetUserVariableFromUrl's RestAcceptMimeType.None becomes Custom, because nothing in the XML node carries an accept type. I'll confirm each enum's current member list before settling on those names.

Tests should pin down the attribute handling:
- A bare node converts with an empty name and an empty description.
- A count of 2 with "A" and "B" gives "A\nB".
- Combo entries with empty names are dropped.

They should also pin down the mapping:
- varType 2 with combo_autosel set produces the preset combo with AllDrawingModels. With it at zero, the plain combo gets the collected values.
- varTypes 5, 6 and 7 and an unknown value produce FolderOpen, FileSave, FileOpen and FileOpen.

Finally, a test should check that no attributes are left unconsumed on the node after conversion.